The wing panel for a companion cannot be used to level the wing with feathers. Opening it from the companion grid should show the wing's current experience. Tapping add-experience with no feather chosen should prompt for a feather and send nothing to the server. Once a feather is chosen, adding experience should raise the wing's level and refresh the display.

Today the tests stop at the companion information list, checking names and the count label. Nothing covers the wing panel. From head-offset and grid navigation you reach a wing(Clone) screen whose left side has an experience readout and an add-experience button, and these probably don't yet talk to the server correctly. I need the panel to show the wing's experience against its cap ("0/100" at level 1). Adding experience must be refused on the client until an item is picked from the item-select panel. Then it should send one wing request naming the role and feather, and the display should refresh from the reply.

The easy edge case is the empty selection. The client must ask for a feather rather than send a request with no item. The test checks this by snapshotting serverLog.Count without the lock and asserting that no " wing " line appears after it, holding the log's lock only while it reads the lines after the snapshot. After feather 5002 is picked, the server should log level 2, exp 0 for role 10001, and the label should read "0/200". That shows the cap comes from the new level and is not cached.